Order entry has no single place that gives the logged-in user's default reference ID, the global "oe.key.refrence.id" setting. Callers have to re-read the settings every time. Provide a cached default, and drop the cache whenever the active settings change so no stale value is served.

Today the default reference ID comes from OESettingsData.getRefID called with a null SymbolData, which reads the global setting rather than a per-symbol one. Each caller does that itself. I want one holder that reads the value lazily and keeps it in a static field. Null in that field means "not read yet", and the settings read gives "" when no default is set, so an empty result still counts as cached and is not re-read. Caching is only correct if something clears it. When another user's settings are loaded, or the user's own settings are restored, the value can change. So a reset that nulls the field is needed, and the settings-load and restore paths probably have to call it. I still need to check where those paths live.

I keep this as a small class of static members in the oe namespace next to the other OE data, rather than caching inside OESettingsData, because the callers want a "default" notion that may later grow into several reference IDs. The field is not synchronized. A race can at worst read the settings twice, which seems acceptable. Tests should pin down three things: the first call reads the settings, a second call returns the cached value without re-reading, and after a reset a changed setting is picked up.